The pause panel no longer lines up with the helper classes it depends on. Its calls into keyboard remapping, audio, time-scaled tweens, saved preferences, localization, the fixed-resolution canvas, pawn presentation and the live-texture system use names that do not match what those classes expose, so the panel breaks the build. The same mismatch has been fixed in other screens. The panel's behaviour should stay exactly as it is: navigation sounds, key-binding display and reset, fade and scale animations, language switching with persistence, display presets, and the mask toggle.

The pause panel is a large MonoBehaviour that reaches into about ten other systems. On Steam and WeGame it reads the current key codes from CustomKeyboardHelper and writes four labels from indices 0 to 3. Its update loop plays a confirm or cancel cue for each device input. On open it fades two masks and scales buttons with TimeScaleDOTween under the Pause scale type. It also drives a key-rebinding coroutine, a reset, four language buttons, four display presets and a mask toggle that refreshes every a3PawnPresentation and the live-texture system. Every one of these calls uses a name that the helper classes apparently no longer match.

The other screens make the cause clear. One audio call is spelled three different ways, as Msg here, PlaySfx in the battle view and Sound_PlaySoundEffect in the die text, and all of them are being brought to garterexAudio.PlayOnCamera. Tween factories are moving to the DOTween-style casing, DOFade, DOScale, DOLocalMoveY and CreateSequence. So the fix here is to point each call at its current name: GetCurrentKeyCodes, Begin, FillDefaultKeyCode, PlayOnCamera, DOFade and DOScale, SaveKeycode and SaveLanguage, SetType and RefreshAll, ResetResolutionToLofiAndFixed, ApplyAntiviral and RenderAll. I could add forwarding shims in the helpers under the old names and leave the panel alone. That would keep the split naming that the rest of the codebase is moving away from, so I won't.

Some renames are more than cosmetic and need a check before I trust them. The panel used to call one SavePlayerPref for language and SaveUsingKeyboard for key bindings. Those now become SaveLanguage and SaveKeycode. I should confirm that SaveLanguage persists the selected language, and that nothing else the old broad save wrote is now left unsaved from these buttons. SetFilterMode turning into ResetResolutionToLofiAndFixed is the other one. That name suggests it also re-applies the resolution, not just the filter. The presets set ResolutionX and ResolutionY before the call, so that order has to stay. I still need to check that the method reads those fields and does not reset them. ApplyAntiviral as the per-pawn refresh in MaskOn is an unclear name. I need to look at it to confirm it rebuilds the head presentation from a3PawnPresentation.MaskOn the way InitHead did.

Several things stay the same and should. The sound keys Play_Pause_Confirm and Play_Pause_Cancel, the Ease.Flash and Ease.OutCubic eases, the 0.1f scale duration, the fade targets from _rotateMaskColor.a and _maskColor.a, and the DOTween.Kill before each scale tween are all unchanged. The rebinding coroutine still yields on the helper with isLeftPlayer and the failure callback that triggers the arrow's "No" animation. Its argument list must match whatever Begin expects.

The pause panel is only one of several files that have to move together. The die text, battle view, menu state and moment director are already being aligned, and any other caller of the old helper names also needs updating. The project only builds cleanly once no call site uses a stale name.

A test should pin down the following. The project compiles. Opening pause plays the cancel cue and fades both masks in to their stored alpha. The keymap labels on Steam and WeGame show the four current key codes, and after a reset they show the defaults and those survive a restart. Each language button switches text immediately and the choice persists. Each display preset applies its resolution and filter mode: 1280×720 bilinear, 854×480 bilinear with 0.8 distortion, and 182×102 point. Toggling the mask visibly updates pawn heads and live textures.